When the artwork window saves a song's pictures, the pictures already in the file's tags are not recorded one per position. Saved rows then cannot be matched to the file's pictures, so editing or removing a picture may touch the wrong one.

Inside the Try in this part of F0007アートワーク, the code clears 変わったデータ, and any exception makes the sub exit. lstFileTagArtWorks gets no entries here for the song being handled, so I think later steps cannot tell which saved row is which picture in the file. I want one MD_T_FileTagArtWorks entry per picture in TagLib's Pictures. アートINDEX is the picture's position, アートタイプ is the picture type's numeric value as a string, and ファイル名, フォルダパス and 更新日時 come from data. I open the file with TagLib.File.Create inside a Using, so the handle is released before anything writes the tags. I keep the read inside the same Try, so an unreadable file exits the same way other failures do. A file with no pictures simply adds nothing.

This index only stays useful if it stays correct. When a row is deleted, the rows after it from the same file must have アートINDEX lowered by one, except when the removed row's index is -1, which probably means the picture is not from the file. The output file path should also be built with Path.Combine so Bitmap.Save gets a proper separator. A test should build small MP3s, each with one red picture, and register their folder. Selecting a song should then show one entry at index 0 with the picture's type, and a deletion should renumber only the later pictures.